The order screen starts its child activities (quote email, footer discount, seller commission discount, FOB freight value) with request codes that come from inconsistent places. Some use standalone constants such as RESULT_EMAIL_ORCAMENTO and RESULT_DESCONTO_COMISSAO_VENDEDOR, and others use EN_RequestCode members whose names are uneven, such as ABRE_DESC_PE_PEDIDO and VALOR_FRETEFOB. This makes it easy to reuse a code by mistake or to mismatch a result handler. All request codes for these screens should come from one enumeration and follow a consistent naming style.

Today the order activity launches AC_EmailPedido with (int)RESULT_EMAIL_ORCAMENTO and AC_DescontoComissaoVendedor with (int)RESULT_DESCONTO_COMISSAO_VENDEDOR. Both are probably loose constants or a separate enum. It launches AC_DescontoPePedido and AC_ValorFreteFOB with members of EN_RequestCode, but those names mix an "ABRE_" verb prefix and abbreviations with plain nouns. Having two sources of codes means nothing stops two of them from sharing the same integer. The onActivityResult dispatch then has to know which source each code came from.

I want every call site to use EN_RequestCode. The members should be named after the target screen: EMAIL_ORCAMENTO, DESCONTO_PE_PEDIDO, DESCONTO_COMISSAO_VENDEDOR and VALOR_FRETE_FOB. I could keep the old constants and only rename the enum members, but that would leave the duplication the task is about. So the RESULT_ constants go, and the enum becomes the only place codes are defined.

Other places have to change as well. The EN_RequestCode definition needs the renamed and new members, with distinct values. The result handler in this activity has to compare against the same members. Any other reference to RESULT_EMAIL_ORCAMENTO, RESULT_DESCONTO_COMISSAO_VENDEDOR, ABRE_DESC_PE_PEDIDO or VALOR_FRETEFOB needs a search and an update, or the build breaks. The email-order path near AbreEmailPedido should be checked for the same pattern. A test should pin down that the enum values are unique and that each launched activity's result is routed to the correct handler. The quote email and commission discount paths matter most, because their codes change source.